The vendor export template service carries some leftover noise that makes it harder to read than it needs to be. GetCustomFields builds the list of vendor custom-field properties and then copies it into a second, empty list before returning it. GetFieldSpecs and the data path both deserialize the template's PropertiesReadableJson and then cast the result to the type it already has. Please tidy these spots so the intent is obvious at a glance, with no change in behaviour: the same properties, titles, sort order and deserialized fields as today.

Today GetCustomFields fetches the vendor custom fields for the tenant via _customFieldService.GetCustomFieldsByEntity. It projects each one into an ExportTemplateEntityProperty with the field id, a "Vendor - " title prefix and sort order 10000, and materializes the result with ToList. It then allocates a fresh list, AddRanges the projected list into it, and returns the copy. The copy adds nothing, because the projected list is already a new List owned by this method. The same pattern is being cleaned up in the category export service, so I want the two to read alike.

In GetFieldSpecs and in the method that builds data from the template, JsonConvert.DeserializeObject<List<ExportTemplateJsonItem>> already returns List<ExportTemplateJsonItem>. The trailing "as List<ExportTemplateJsonItem>" is a no-op cast that suggests a type uncertainty which does not exist. Dropping it keeps the declared variable type and the value identical. If the JSON is the literal null, both forms yield null, so whatever _exportServiceHelper.Flatten does with a null input is unchanged.

I could instead push the custom-field projection into a shared helper across the entity services. But the entities differ in title prefix and constructor arguments: the category service passes a type and two flags, while the vendor service uses the three-argument constructor. That would be a larger refactor than this tidy-up warrants. Returning the projected ToList directly is the minimal change. Callers that mutate the returned list still get their own instance, so nothing downstream should notice.

No other code in this file needs to move. The ExportTemplateEntityProperty arguments stay exactly as they are, including the unchanged three-argument constructor call. A test should pin down that GetCustomFields returns one property per vendor custom field, with the matching id, the "Vendor - " prefixed title and order 10000. It should also check that an empty custom field list gives an empty result, and that GetFieldSpecs still produces the same specs for a sample template JSON.